In Bird, the method subscribed to the animator's AnimationCompleted event is named handleAnimationEventOpen. That name suggests an "open" event and not the completion of a clip, so readers are misled about when it runs. It should be named for the event it handles, with behaviour unchanged.

In Start, Bird subscribes handleAnimationEvent to AnimationEventTriggered and handleAnimationEventOpen to AnimationCompleted, then calls Play. The second handler has an empty body and takes the animator and the clip. Nothing in its name ties it to completion; "Open" is unclear. Rabbit and RabbitHopper use the same handler name for the same event, so I am renaming those in step. That keeps the animal scripts consistent and avoids leaving one file with the confusing name.

The fix is purely a rename to handleAnimationCompleted, at the subscription and at the declaration. The method is private, so nothing else in the project can call it by name. The signature stays the same, so the delegate binding still compiles and behaviour is identical. I'm not adding any logic to the empty body. There is no runtime behaviour to test. Compiling, and confirming that the bird animation still plays, is enough.